The email code that greets people by title compares `SexID` against a bare `4` to choose "Ms." over "Mr.". The same pattern shows up in other mail builders across the API. Nothing explains what `4` means, and a reader has to go and look it up. The comparisons should name the value they mean: female in the sex lookup. The addressing behaviour must stay exactly as it is. Any small local clutter nearby, such as a temporary variable that adds nothing, should also be tidied so that the mail code reads plainly.

In this file the title "Ms." or "Mr." is picked in three places: `MakeMessageBody`, `MakeMessageBodyForManager`, and the inline body built for a recipient further down. Each one tests `SexID == 4`. One of them carries a comment that has to spell out that 4 selects "Ms.". The same literal appears in a contract mail builder. Other literals are used elsewhere in the API in the same way: a role of 7, purpose-of-issue types 1 and 2, and event-type thresholds. So the need is readability, not a behaviour fault. The number stands for "female", and the code should say so.

I will compare against `(int)Sex.Female` rather than keep the literal behind a local constant. An enum value is the single place the rest of the API can share, and the neighbouring changes use the same cast-to-int style with enums such as `DefaultWorkFlowUserRole` and `PurposeOfIssueType`. `Sex.Female` must equal 4, or people would start to be addressed with the wrong title. I still need to check that the enum exists with that value and that this file can reach its namespace, adding a using if not. Any value other than female, including unknown ones, must still yield "Mr.". That fallback stays as it is, and I will reword the comment to say "a female SexID" instead of the number.

In the rejection branch, `rejectMessageHeader` is built and then only copied into `message`. I will assign the prefixed string to `message` directly. The nested ternary stays as it is, so Rejected_HQA gives "Rejected By QA - ", Rejected_PM gives "Rejected By AM - ", and anything else gives "Rejected By DCC - ". A test should fix both outputs. A user with the female SexID gets "Dear Ms. " and anyone else gets "Dear Mr. ", with the last name HTML-encoded. Each rejected state should produce its own prefix in front of the original message.